Column settings loaded from the saved XML layout come back without their visibility. Each column entry keeps its description, index and width, but whether the column was shown or hidden is lost, so hidden columns reappear after a reload. Both places that read these column entries should restore the saved visibility along with the other values.

Two loaders in this file walk doc.ChildNodes[0].ChildNodes[3] and build a gcEntity for each child. For each one they read child node 1 into Description (in the second loader), node 2 into Index and node 3 into Width, parsing the numbers with int.Parse after Trim. Nothing reads the next node, so VisibleState is never filled from the stored layout and keeps whatever default it has. I'll read ChildNodes[4] the same way, with int.Parse on the trimmed InnerText, in both loaders so they stay consistent.

I'm keeping the positional indexing the rest of the code already uses rather than switching to element names; mixing styles in one loop would be confusing. The edge case is older layout files that have only four children per column. ChildNodes[4] would then fail, probably with an out-of-range error, so I need to check whether such files still exist, or what the surrounding code does when parsing fails. A test should load a layout with a hidden column and confirm VisibleState comes back intact from both loaders.